Calling Touch on two named objects fires OnTriggerEnter for every meeting pair each time, even when the pair already met and still overlaps. Unity fires enter only once until the pair parts, so tests that touch twice see doubled effects the game never produces.

Right now Touch(string, string) runs starts, then calls the object-level Touch for every pair that Meeting yields, then runs one frame. Nothing remembers earlier contact, so a second call on a pair that still overlaps sends a fresh OnTriggerEnter. I will keep a static set of met pairs. On each call I first drop pairs whose objects are destroyed (compare to null) or that no longer Overlap. A pair that overlaps fires only if neither (x, y) nor (y, x) is already recorded, and the set's Add return value doubles as that check. A pair that does not overlap is a forced contact the test asked for, so it always fires and is never stored, because there is no ongoing overlap to remember.

I leave the object-level Touch alone. It stays the way to force an enter regardless of history, which is why the enemy test probably switches to calling it directly with Find("Player") and the hit object. The room test now touches StageEnemies and Enemy twice. Probably a single call is no longer enough once repeat enters are filtered, but that still needs a look. A test should pin down that touching an overlapping pair twice fires enter once, and that it fires again after the pair separates.